The stack pressure input class no longer builds. The shared UI entry constructor now names its parameters `headerText`, `toolTip` and `memberName`. This class still passes `Header:=` and `FieldName:=` when it creates the Elevation, Pressure and circumferential and longitudinal joint efficiency entries. Other input classes are being moved to the new names as well.

This class needs to compile against the current constructor. Its four inputs must keep the same column headers, tooltips and bindings to the properties behind them, so users see no change in the grid.

This class declares four `UIEntry` properties: `ElevationUI`, `PressureUI`, `Circ_Joint_EffUI` and `Long_Joint_EffUI`. Each is built inline. The first four arguments are passed by position: `Me`, the `NameOf` the backing property, a `UITypes.DoubleU` type and a unit. The rest are passed by name: `Header`, `ToolTip` and `FieldName`.

The other call sites I'm updating (`ClsArched`, `ClsCCEntryBase`) now call the constructors with `headerText`, `toolTip` and `memberName`. So `Header` and `FieldName` no longer exist on the constructor. Visual Basic treats an unknown named argument as a compile error, so these four initializers break the build.

The fix is to rename the keywords at each call site: `Header:=` becomes `headerText:=` and `FieldName:=` becomes `memberName:=`. The values stay as they are. I'm not converting these calls to purely positional arguments. The tooltips are long multi-line concatenations, and keeping them named makes each value's role obvious. Named arguments also guard against a silent swap if the parameter order shifts again. I'm also not bringing back the old names through an overload or shim on `UIEntry`. The other files are moving to the new names too, and two names for the same thing would just invite drift.

`ToolTip:=` can stay as written. Visual Basic matches argument names without regard to case, so it already binds to `toolTip`. I'll leave the positional arguments alone. Those slots are probably `_ParentUserInput`, `sourceProperty`, `uiType` and `unitType`, judging by the `ClsArched` calls, but the order of the remaining constructor parameters still needs a look to confirm it hasn't moved. The `memberName` values are `NameOf` the UI properties themselves. They have to stay that way, because that string is presumably how the entry finds its own member.

This file is only one of several that still use the old keywords. I need a project-wide search for `Header:=`, `FieldName:=`, `VariableName:=`, `Control_Name:=`, `UIName:=` and similar old names on `UIEntry` and `UIString` constructions. That way the whole solution builds and not just this class.

For verification, the real test is that the project compiles. Beyond that, a quick check on these four entries should confirm their header text is still "Elevation", "Pressure", "Circumferential Joint Efficiency" and "Longitudinal Joint Efficiency". Their tooltips should be unchanged, and each member name should match its UI property. Editing a value in the grid should still update the `Elevation`, `Pressure`, `Circ_Joint_Eff` and `Long_Joint_Eff` properties underneath.